In the scoreboard's friend-score loop, the local index variable is named as if it tracks the previous friend score. It actually points at the ring slot that receives the current record, which misleads readers. Rename it so the name matches its role, with no change in behaviour.

In the method that fills the friend scores, a local starts at m_indexBottom and picks which entry of m_friendScores gets PushRecord with the clamped score. After each push it is incremented and wrapped to 0 once it reaches NUM_FRIEND_SCORES, so the ring fills and overwrites older slots. Its name, prevFriendScoreIndex, suggests it remembers the last score written. It is really the destination slot for the write about to happen. The name also sits next to previousScoreLocation, which truly is a "previous" value, and that makes the loop harder to follow.

I'll rename it to friendSlotIndex. That name says it is a slot in the friend ring, in line with the existing comment about slots wrapping. The rename covers the declaration, the PushRecord call, the increment, the bounds check and the reset to 0. The starting value, the >= comparison and the wrap logic stay exactly the same. It is a plain local with no other references, so no other code needs to change. Behaviour is identical, so the existing scoreboard behaviour is all a test needs to cover. I am writing no new test.